The C# to JavaScript converter mishandles several ordinary class features. A field declaration such as "int a, b = 3;" keeps only its first variable. A derived class whose constructor does not call base explicitly never runs the base's parameterless constructor. Nested classes break in "is" checks, constructor calls and as the home of Main. An unqualified static call inside an instance method, "new" methods hiding a base method, and instance methods renamed with JavascriptName can also produce wrong or broken output. Programs using these features should convert and run as they do in C#.

Right now makeField takes one step with the enumerator over code.Variables and emits only the first declarator, as its own doc comment admits. Everything after the first name is silently lost, so the later fields are never initialised in JavaScript. The fix is to run the same emission inside a loop over every VariableInitializer. The subtle part is the separators. Static and const fields become entries of an object literal and need a comma between them. Instance fields become "this.x = ...;" statements and need none. After each declarator I set isFirstAccess to !currentStaticOrConst, so a static field's second entry gets its comma and an instance field never does. The semicolon moves inside the loop too.

A derived constructor with no explicit base call seems to reach the base constructor dispatcher with no id, and the switch has no case that matches. I could teach the caller to pass the parameterless constructor's id, but that needs the call site to know the base's overload table. It is simpler to label the zero-parameter case "default:" as well, so a call with no id falls into it. A class with only parameterised constructors gets no default label, which matches C#: such a base must be called explicitly.

Some state leaks between members. currentStaticOrConst is set by fields and methods but not by makeConstructor. After a static member, a constructor body can therefore resolve instance members through the __static__ object instead of "this". I reset it at the start of makeConstructor. For a method with an alternative name, the comma choice reads isFirstAccess, which may be left over from whatever came before. I switch it to currentStaticOrConst, since only static members live in the comma-separated literal. In GetReference, an unqualified static call such as Bump() inside an instance method resolves with a TypeResolveResult target and currently becomes "this". Static members sit on __static__, so any TypeResolveResult target should go there.

Nested classes are registered under their real name (the Outer_plus_Inner form), but the IsExpression handling and the constructor overload lookup use Type.Name. The codeStructure lookup for those probably fails or finds the wrong class. Both should use GetRealName. The entry point writer in the other file has the same problem and also needs GetSafeName with GetRealName.

Override resolution in GetMemberName starts walking base types from currentClass whenever overrides is set. That means the class making the call, not the class that declares the method. Calling sh.Name() from P therefore walks P's bases, and a method that merely hides with "new" can be treated like an override. I'll only walk when the IMethod really IsOverride, and start from the declaring type found through codeStructure with GetRealName.

Tests should pin down these cases. For fields: several declarators with and without initialisers, instance and static, plus defaults for int and bool, and a const. For methods: virtual/override versus new dispatch through a base-typed variable, default arguments, overloads, and JavascriptName on both a static and an instance method. For constructors: an implicit base constructor call, base(...) and this(...) chaining, a derived class with no constructor at all, and a static call inside an instance method with a constructor touching a static field. For nested classes: "new" with both qualified and unqualified names, "is", and Main inside a nested class. A shared helper that builds the expression for the result array lets one test combine it with extra expressions.